In the axis scale code, a local variable that holds the direction of the scale is named with the integer prefix (l_i) even though it is declared as a float. The mismatch appears twice: in the routine that measures label widths and in the routine that paints the scale. Anyone reading the loops could wrongly assume integer arithmetic in the stepping and bound checks. The variable should carry a name that matches its type and the file's naming convention. Measuring, painting and tick placement should behave exactly as they do now.

The direction variable is set to 1 when a_fMinValue is less than a_fMaxValue and to -1 otherwise. It is declared as float but named l_iIncreasing. It scales the starting offset from getOffset, the loop bound (direction times value compared with direction times a_fMaxValue) and the step of the scale width. That lets one loop walk an ascending or a descending axis. The same pattern appears in the label-measuring routine and in the painting routine. The comment in the painting routine says tick positions follow the same walk as in setPosition, so the measured widths match the painted labels.

The problem is only the name. The file's convention puts l_i on int locals (l_iLabelHeight, l_iPixel, l_iMaxScaleLabelLength) and l_f on float locals (l_fScaleWidth, l_fValue). A float named l_i implies integer arithmetic that isn't happening. I'll rename it to l_fIncreasing in both routines. I'm not changing its type to int. Multiplying an int by a float promotes to float anyway, but the current declaration makes the float arithmetic explicit, and keeping it means behaviour can't shift. I'm also leaving the loop variable v in the measuring routine as it is, even though the painting routine calls its counterpart l_fValue. Renaming it isn't needed for this fix and would widen the change.

The two walks have to stay identical, so every use in both loops must be renamed together: the start value, the while condition and the increment. A missed use would fail to compile, which makes the rename easy to check. The comment warning that the loop never ends when the scale width is zero is still true and is outside this change. The scope is probably local to these two methods, but I'll still check the rest of the file for any other local that copies the same misnamed pattern.

No behavioural test is strictly needed, because the compiled logic is the same. If tests exist, useful ones would cover an ascending axis and a descending axis (min greater than max). Each should confirm that the labels measured and the labels painted come from the same sequence of values, so the measuring and painting loops stay in step after the edit.